The SCALANCE X500 catalog filter treats a switch as modular only when its "IsModular" property has no value at all, so a switch whose property is set to true is handled as non-modular and gets the wrong folders. Modularity should follow the property's actual true value.

Right now the filter sets isModular from a null check on GetArticlePropertyValue(switchMlfb, "IsModular"). The logic is inverted. An article that explicitly carries IsModular = true counts as non-modular, and an article with no value counts as modular. The downstream folder rules, including the accessories folder, then act on the wrong flag. I want the flag to be true only when the property's value prints as "True", so I compare its ToString() against bool.TrueString. That should work however the value is wrapped, for example as a ValueWithUnit, as long as it renders "True". That rendering is probably right, but I should confirm it. I also need to check what GetArticlePropertyValue returns when the property is missing.

A test should build an article in the "L3" group with IsModular set to true, outside "ScalanceWithNetworkCable" and without a 24 V DC supply. With that article, the folder list should lose Accessories_Folder and, as for any non-XR524 switch, the item at position 1. Only Switches and MediaModulesElectric should remain.